When every category priority, or every setting priority, has the same value, normalization should put them all at the midpoint of the configured target range. Today they land at half the range's width instead. With a range that does not start at zero, that value can fall outside the range entirely, which skews ordering.

Both normalization passes map a priority linearly from [min, max] onto [minSetPriom, maxSetPrio]. When max equals min the linear formula would divide by zero, so there is a fallback value. That fallback is (maxSetPrio - minSetPriom)/2.0, which is half the width of the range, not its midpoint. It only happens to equal the midpoint when the lower bound is zero. For a target range like 2..4 it gives 1, which lies below the range. The midpoint is (maxSetPrio + minSetPriom)/2.0. That is the center of the range, and it keeps the value inside the range.

The same mistake appears in the category pass, which assigns to this[i].CategoryPriority, and in the setting pass, which computes n. I fix both the same way and leave the linear branch untouched. A test should give all items an equal priority, normalize onto a range with a nonzero lower bound such as 2..4, and check that the result is 3. It should also check that a 0..1 range still gives 0.5.